The boost item template for the boosts panel starts with its "completeIcon" visible, so every boost looks finished before the game has filled it in. That icon should be hidden by default and appear only when a boost reaches its last level.

In this table of panel-to-template factories, the "Panels/boostsPanel" entry is a one-line lambda that returns whatever Item builds for "boost", with Button, Animator and BoostShopItem attached. Nothing in that entry touches the item's initial state. The locations entry just above does: it hides "bundleText" under the bundle panel with SetActive(false) before returning, because that text is meant to show only in a particular state. The boost's "completeIcon", a field on BoostShopItem, needs the same treatment, since it should appear only at the last level.

I'll turn the boosts entry into a block lambda. It builds the item, gets the BoostShopItem component, looks up "completeIcon" through the existing Field helper, deactivates it and returns the item. That matches the locations pattern and keeps the default state next to the template it belongs to. Any logic that shows the icon at max level is probably left to BoostShopItem itself. The skills and appearances entries stay as they are. A test should build the boosts-panel template and check that completeIcon is inactive while the Button, Animator and BoostShopItem components are still present.